In the storage window's controller selection, the flag that records whether left/right was pressed is named as if it tracked up/down. That makes the horizontal-priority logic confusing to read and easy to break. The name should describe the horizontal input it tracks, with behaviour unchanged.

In ControllerSelectStrage, the first block reads InputManager.HorizontalRaw(). When it is non-zero, it sets a local bool and starts the long-press coroutine in pressCorutine[0]. The comment above the block says it handles left/right, but the bool is called isPushVertical. The later up/down block checks that bool so vertical input is skipped whenever horizontal is held. Read literally, the check says "if vertical was not pushed and vertical is non-zero", which looks like a logic error even though the code is correct.

I'm renaming the local to isPushHorizontal at its declaration, its assignment, and its use in the vertical check. It is a method-local, so nothing outside this method refers to it and no other file needs changing. Behaviour stays exactly the same: horizontal input still takes priority over vertical, and the coroutine indices are untouched. The only thing a test would need to pin down is that a diagonal input still moves the selection horizontally only.